The UI helpers under Cyrotor.Mercury.UI.Utils are being turned from a namespace into a single static type. Files that still import them as a namespace will stop compiling. The helper calls should keep working unqualified, with UI behavior unchanged, including in this empire portrait/name/emblem/fame panel.

Right now this file imports Cyrotor.Mercury.UI.Utils at the top as a namespace and calls its helpers without qualification. Once Utils becomes a type, that using directive no longer compiles. Many other UI files are in the same state: some use the full namespace import, and some use a relative using Utils inside the namespace block. The fix I'm choosing is to drop the namespace import and put using static Cyrotor.Mercury.UI.Utils inside the namespace Cyrotor.Mercury.UI block. That keeps every call site as it is. Prefixing each call with Utils. would touch far more lines. It would also collide in files that already alias Utils to Cyrotor.Mercury.UI.Helpers.UIUtils.

That alias is the edge case I need to check. Inside namespace Cyrotor.Mercury.UI, a type named Utils is probably found before a file-level alias. So in those files, existing Utils.X calls may now resolve to the new type rather than UIUtils. I also need to watch for ambiguity with other static imports such as FailureUtils, FormatUtils and GameUtils. Files that import the namespace but never use it just lose the directive. The whole UI project must still build, and no helper call should silently bind to a different member.